The Stream panel test checks preset customization by building the presets browser by hand and calling the panel's private update routine directly. So nothing confirms that clicking the preset browser button opens the browser, refuses out-of-range values with the "InvalidValues" message, and writes the accepted values back to the panel. Loading an encoder profile XML to fill in the stream address is not tested at all, for either a valid profile or a malformed one. The test should drive both flows the way a user does, so that broken wiring or missing error reporting is caught.

Today the test creates a `PresetsBrowser` itself, passing the panel's range bounds (`_srMin`, `_wMax` and so on) along with fixed starting values. It checks that `checkValidValues` turns false once the width is 4000, and then calls `updateCustomizedValues` on the panel with hand-picked strings. That shows the validation rule and the update method each work alone. It does not show that `_presetBrowser_Click` builds the browser with the right bounds and current values, that a refused apply shows a message, or that the panel takes the values from the dialog once it is accepted. The encoder-profile import behind `_loadXmlDialog_Click` has no coverage.

I want to go through the real click handler and answer the modal dialogs with `studio.Answer`. When the browser appears, the hook sets `_widthTxtBox` to 4000 and queues a call to `_applyBtn_Click` with `BeginInvoke`, so the apply runs after the dialog loop has started. The hook probably fires again for the same browser once the refusal has been reported. A `step` counter makes sure the first pass enters the bad width and a later pass enters 400, so the dialog closes on the second try. The counter only advances its second time once the queued apply has finished. Afterwards I expect exactly one "InvalidValues" message, the selected preset index still 6, and all five stream values stored: sample rate, audio bitrate, width, height and video bitrate. Checking only three values, as the test does now, would miss a field the panel drops.

For the profile import I write a temporary file holding a minimal `flashmedialiveencoder_profile` with an rtmp url and stream name. Then I drive the panel's `_openFileDialog` through its file-name combo box and open button. The hook handles only the form that owns that combo box. If the name is already filled in, it just reports that form as handled, which avoids typing it twice on re-entry. Otherwise it enters the path and clicks open later. After the first load, `url.Text` should equal the url and stream name joined by a slash.

Next I overwrite the file with a bare `<profile/>` element and load again. Here I must clear `name.Text` first, or the hook would see the path already filled in and never click open. The file is deleted right after the second load, before the final assertion, so a failed message check cannot leave it behind. The message list should then read "InvalidValues" followed by "ImportError", which pins down that a malformed profile is reported to the user rather than ignored.

This touches only this test. It relies on `studio.Answer`, `studio.Messages` and the reflection helpers already used here, and on the field names inside `OpenFileDialog`. Those names should get a quick check against the framework in use. The test still ends with `AssertClosesAndUnsubscribes`.